The Google Play Services callbacks in the Android GPS provider are hard to read. Their parameters have vague names like "error2" and "param" that hide what each argument carries. The world-rank success path also does a pointless string concatenation. The callbacks should read clearly without any change in behaviour.

Right now FailToReciveWorldRank takes (string error, string error2), but the first argument is probably the leaderboard id and the second the actual error message. Likewise serviceReadyHandler gets a string called "param" that is probably the signed-in player's id. Neither handler reads those arguments; FailToReciveWorldRank only logs and calls OnGetWorldRankFail, and serviceReadyHandler logs and clears loginInProgress. So renaming them to leaderboardId/error and playerId is a pure readability fix. Parameter names don't affect delegate compatibility, so wherever these are subscribed to plugin events still needs no changes, though it's worth a glance to confirm the argument order matches the plugin's documented signature.

In the success path, rankInString + "" just copies a string that is already a string, so I pass rankInString straight to OnGetWorldRankSucesfull. The one case where the two differ is a null rankInString, which the concatenation would turn into an empty string. I need to check how rankInString is built above before treating the two as equivalent. No behaviour is meant to change, so a manual check that the rank still displays and the login flow still completes is enough.